Several main-menu state scripts use local variable names that don't match what they hold. In the endless menu, the difficulty toggle group is called `playerCountGroup`. Related menus also have misnamed or unused selector locals. Rename these locals to describe what they hold so later edits don't go wrong. Behaviour must not change.

In `updateDifficultyGroup`, the code gets the `tk2dUIToggleButtonGroup` from the parent of `endlessMenuHardBtn` and sets `SelectedIndex` to 1 for hard and 0 for medium or easy. The variable is called `playerCountGroup`, which looks like leftover naming from a player-count toggle. A reader could easily think this method touches the player-count UI. I'll rename it to `difficultyGroup` in all four places it is used. The lookup and the index values stay exactly as they are. Medium and easy both mapping to 0 may look wrong, but I'm only renaming here and won't touch that mapping.

The same cleanup applies to the language menu, whose selector is named `listSelScript` but comes from the close button. The custom-controls screen has a misleading name and an unused back-button selector local that can be dropped. Since nothing here changes behaviour, the only check needed is that the project compiles. Difficulty selection should still show index 1 for hard and 0 otherwise.